The sell screen's totals need a check. With footballers on the sell list, the money shown should add up each one's sell price plus the bonus for his rarity and level, and the medals should add up too. Taking a footballer off the list should take away exactly his share. If this is wrong, players see one payout before they confirm and get a different one.

The sell screen keeps its running totals on SellListManager in AfterMoney and AfterMedal. Panels go on the list through AddPanelInfo and come off through DeletePanelInfo, which matches the panel's mPlayer against mSellPlayers. There are two likely ways to get this wrong. One is adding only the base sell price and leaving out the level bonus. The other is a delete that does not take away the same amount the add put in. I want a test that pins both down using two footballers whose shares differ. Footballers 8 and 14 are both rarity 3 with a price of 300 and 3 medals. In the served state, footballer 8 comes out at 310. I log in with footballer 14 raised to level 3, which gives a bonus of 30, so his share is 330.

The test starts the list with 8 through the existing SellList helper. It then adds 14 with a PlayerPanelBase whose FieldPlayer is set from the owned data, and expects 310 + 330 and 6 medals. Next it removes the first sell player through a new panel that points at mSellPlayers[0]. The total should drop to 330 and the medals to 3. That shows the share taken away belongs to that player and was not averaged or recomputed wrongly. The expected 310 for footballer 8 depends on the served fixture, so that value needs to stay stable.